There is no way to see which backups are kept of a venue's database. The backup screen needs to list a venue's backup files, newest first. The store should be the folder the BackupFolder setting names, or a Backups folder beside the program where that setting is not set.

Today this SBase helper class has a few database utilities, such as the scalar count query, but nothing that looks at backups. The backup store is a folder with one subfolder per venue, named after the venue ID. I will add a static GetWebBackupList(int) in its own Backups region. It reads the BackupFolder app setting and falls back to "Backups" where the setting is null or empty. It resolves the path against AppDomain.CurrentDomain.BaseDirectory so that the result does not depend on the working directory. Path.Combine leaves a rooted setting as it is, so an absolute store path also works.

A venue with no folder yet is a normal case. It should give back an empty list, not throw. Files are ordered by LastWriteTimeUtc descending, and name descending breaks ties so the order stays stable. The list holds only file names, not full paths. A test should cover the missing folder, the ordering, the tie on equal times, and the fallback when the setting is unset. The new code needs the System.Linq and System.Collections.Generic usings.